When an execute notification's executable path or parameters contain a dollar sign or a single quote, the generated structured text command literal is broken or changes meaning. For example, a UNC path like \\server\c$\tools\notify.exe gets mangled. Values should be written so the command reaches the runtime exactly as configured.

Right now the generator writes stCmd := ' and then appends the Executable and each parameter, separated by spaces, directly into the single-quoted ST string literal before closing it with ';. In IEC structured text, $ is the escape character inside string literals and ' ends the literal. A $ in a path like c$ becomes an escape sequence, and a quote ends the literal early. I'll add a small private static helper that doubles $ first and then turns ' into $'. The order matters, because otherwise the $ added for a quote would be doubled again. I'll apply it to the executable and to each parameter. A null input passes through unchanged, as before. Escaping here, and not by rejecting such characters at entry, keeps valid paths usable.

The test builds an alarm class with an acknowledge action that runs \\server\c$\tools\notify.exe with -m Motor. It checks that the language model contains the literal with c$$. A case with a quote would also be worth pinning down.